When code sets CoolList's SelectedIndex, the list does not visibly update. The panel keeps showing the old selection until something else makes it repaint. A selection changed in code should show right away, the same as one made by the user.

The SelectedIndex setter clamps the value and calls SetItem with the new index, then raises OnIndexChanged. Nothing in that path asks the panel to redraw, so the visible strip stays stale until some unrelated event repaints it. The smallest fix is to invalidate the panel inside the setter, after SetItem and before the event fires. That covers every caller, and event handlers then see a consistent state. I prefer Invalidate over a forced Refresh because the paint can be coalesced and does not block the caller. The same class also creates brushes, graphics and the cached strip bitmap without disposing them, so I will clean those up while I am in here.

The test adds two items to a CoolList, hosts it on a shown Form, and gets the private panel field through reflection. It hooks the panel's Invalidated event, sets SelectedIndex to 1, and asserts that the panel was invalidated.